Lens version detection in a package fails when the lens firmware is not in the first position. If the Imepro block comes after another block in the block table, or if the Imepro block holds another module before the LensFirm module, the tool does not find the lens firmware version. The tool should find the Imepro block and the LensFirm module wherever they sit, so that a package built this way reports the correct lens version and update decisions stay right.

In the block loop, the code adds 8 to `next` and then reads the block size there. Because it advances by only 8 for each table entry, the next pass reads from the middle of the previous entry, so only a leading Imepro entry parses correctly. I'll read the size at `next` plus a named size-field offset, then move `next` on by the full entry size at the end of the iteration. Using named offsets instead of a bare 8 keeps the meaning visible.

The module loop never advances `next` at all, so every pass looks at the first module again and a LensFirm module in second place is never reached. It needs the same advance by the entry size at the bottom of the loop. While I'm in there, the four-character version check uses `Char.IsNumber`. That also accepts non-decimal numeric characters in the byte-to-char range, such as superscripts and fractions, which `Convert.ToInt32` would then reject. `Char.IsDigit` matches the intended four decimal digits.

The test should build a package with another block ahead of Imepro and another module ahead of LensFirm. For a camera lens already at the package version, it should confirm that no update is needed, and the existing first-position case should still pass.